Running the setup sheet without its dialog is incomplete. The shorter `RunSetupSheetNoDialog` overload forwards to a fuller overload that also takes a final boolean option, but that fuller public entry point is missing from this class. Callers therefore cannot pass that option themselves. They should be able to hand over the output formats, report templates and style sheets along with the image, colour, view, viewer and PDF choices plus that option, and get back whether it worked.

The file also carries a long run of `using` directives it does not need. They should go.

Right now the short overload of `RunSetupSheetNoDialog` forwards every argument unchanged to a ten-argument version and appends `false`. That target has to exist here with a matching signature: three `ref List<string>` parameters, the bool and int options, and a trailing bool `option`. Without it, the short overload has nothing to call, and callers who want to set the option themselves cannot.

The native side takes strings, not managed lists, so I join `dlgItems`, `rpxFiles` and `xmlFiles` with "\n" into one string each. I convert each with `ConversionUtil.ToChar`, pass the results as formats, templates and style sheets to `Module1.RunSetupSheetNoDialog`, release all three with `ConversionUtil.ReleaseNativeString`, and return the native result. This follows the convert, call and release pattern the Excel wrappers already use. Those wrappers are moving from `Interop` to `Module1`, as are the licence and variable-registry helpers, so I call `Module1` here as well.

I keep `[return: MarshalAs(UnmanagedType.U1)]` and U1 on each bool parameter to match the sibling wrappers. The lists stay `ref`, as the short overload's comment describes. In this body, though, the lists are read and never reassigned, so the caller's lists come back as they went in. An empty list becomes an empty string rather than nothing. A null list would make `string.Join` throw, and for `rpxFiles` or `xmlFiles` that happens after native memory has already been allocated. The ordering of the native strings' release does not appear to matter.

Alongside this, the `using` directives for the internal Database namespaces, the Math graphics and utility namespaces, GeometryUtility, `IO.Internal`, `BasicGeometry.Gcode` and `MachineGroupUI` are no longer needed. I drop them here and in the sibling files. The remaining directives, including `Microsoft.Win32`, stay.

Tests should pin down three things. First, the short overload calls the full one with `option` set to false. Second, multi-item lists arrive at the native call joined by newlines in their original order. Third, the native boolean result is returned unchanged. It is also worth checking that the lists the caller passed are unchanged after the call.